The instrument configuration record (the one carrying display timeout, power timeout, instrument name and site name under record id 41056) no longer matches the shared data exchange model it depends on. That model has renamed its data-exchange systems, its column data types and several unique field number constants, and has merged some namespaces, so this record's attributes and imports point at names that no longer exist. The record needs to be brought in line with the current model so the project builds again, while keeping the same record id and the same meaning for each field written to the instrument.

Today `DeviceConfiguration` is tagged with `DataExchangeSystem.Device` and record id 41056. Its columns use the field numbers `InstrumentInstrumentDisplayTimeout`, `InstrumentInstrumentPowerTimeout`, `InstrumentInstrumentName` and `InstrumentSiteName`, with the data types `UnsignedInteger` and `CharArray`. It also imports `QuareVel.Common` and `QuareVel.Services.Contracts.Model`. The shared model has moved on: the system value is now `Type1077Instrument`, the generic integer and char-array types are now sized or explicit (`UInt16`, `String`), the redundant "InstrumentInstrument" prefixes are gone from the field numbers, and the common types now live directly under `QuareVel`. The related patient-configuration, ASSR, ABR preset and ETF records need the same kind of rename, so this is one file in a wider sweep.

I want a rename-only mapping: each old name goes to the current name with the same meaning, and nothing else changes. Record id 41056 stays as it is. `SiteName` keeps `InstrumentSiteName`, whose name did not change, and only its type moves from `CharArray` to `String`. I am choosing `UInt16` for the two timeouts because the record is a flash layout. For the two string columns I use `String`, which replaces `CharArray` here and `Utf8` in the ASSR record. I should check that the serializer writes `String` with the same encoding and length framing that `CharArray` had. If it doesn't, the bytes on the device change even though the code compiles.

One edge case is that `DisplayTimeout` and `PowerTimeout` are `int` properties declared as 16-bit columns. I need to check how the serializer narrows or rejects values above the 16-bit range. The property types stay as they are, because changing them would spread into callers. I also need to check that nothing else in this file relied on `QuareVel.Services.Contracts.Model`, since that import is going away.

A test should read the attributes through reflection. It should confirm the record system `Type1077Instrument` with id 41056, the four field identifiers and the column types. It should also round-trip a populated `DeviceConfiguration` through the serializer and compare the bytes with a known-good layout, so that a renamed type that encodes differently shows up as a failure.